When an update sequence ends, the window is left in an inconsistent state. On success the status line shows the outcome, but the progress bar stays visible. On failure the user only gets an alert, and the status line keeps showing whatever step was last running, for example "updating firmware". That looks as if the tool is still working. Whatever the outcome, the progress indicator should be hidden when the sequence finishes and the status line should show the final result. Failures should still raise an alert as they do now. The tests should cover both.

At the end of BeginUpdateSequence, after the device is disconnected, the model branches on the final state. Updated or Recovered calls ReportStatusMessage with textOf(state). Every other state only calls AlertAsync with the state text plus detail. Nothing resets the progress style in either branch, so a bar set during flashing stays up. On failure the last status stays wherever the sequence stopped.

I'll make the ending unconditional. First call SetProgressStyle(ProgressStyle.Hide), then always report textOf(state) as the status, and keep the alert only for states that are not Updated or Recovered. I could add the missing calls separately inside each branch, but one shared path is simpler and keeps the success and failure endings from drifting apart. The alert text and title stay as they are. One consequence is that a failed run's final status becomes the failure text, not the step it stopped on.

The recording UI service in the tests needs to remember the last progress style, so its SetProgressStyle stores the value in a nullable Progress property. The tests should pin these points down. A successful update ends with plugInNextController as the last status and Progress equal to Hide. The no-sequence discard case ends with sequenceFailedDiscard as the last status and Progress equal to Hide, and it still raises both alerts. The recovery test currently asserts that the last status starts with updatingFirmware. That will no longer hold, because the final status is now the error text. I'll change it to assert that some status starts with updatingFirmware, and rename the test so it says that the firmware load is refused.